The condition editor in our WinForms framework misbehaves. Custom drawing of the highlighted item in the field lookup's popup list fails because the list box's view info can't be found, and choosing a field can fail to fill the value dropdown in that row with that field's values. Both should work with the controls that are actually placed in the condition grid.

In the popup draw handler, I get the list box's non-public "ViewInfo" property by reflection and ask for return type TextEditViewInfo. The next line casts the value to BaseListBoxViewInfo, because that is what the list box exposes. So the lookup names the wrong return type. GetProperty probably returns null, and propertyInfo.GetValue then throws before the highlight brush is made. I'll ask for BaseListBoxViewInfo so the lookup matches the cast. I keep the NonPublic instance binding and the empty index-type array.

In the field-changed handler, I cast the control at ValueColumn in the current row to BrariVanComboBoxEdit. If that cell holds a plain or other ComboBoxEdit, the "as" cast gives null and valueComboBox.Properties.Items.Clear() throws. I'll cast to the ComboBoxEdit base instead. Everything that follows only uses Properties.Items, so nothing is lost. Code that builds the rows, elsewhere, still needs a look to confirm which editor type it places there. A test should pin down that selecting a field fills the value combo with that field's values, that a null selection clears it, and that drawing a highlighted popup item no longer throws.